Running 上传清单组价 from the bill (分部分项) view does nothing today. It should open the upload window over the bill's items, so users can choose and tag items and upload them with their rations and lines. If there is no bill view or it has no rows, nothing should open.

`PerformAction` on 上传清单组价 returns null and nothing else. The command is found and run from the bill view, and the test that covers commands "without their place" lists it next to 材料编码 and Excel导入 as doing nothing. Now that the upload window, its reader service and the structure-bill types exist, the action can open that window. I'll guard on `GetView(workspace)` being null. I'll take the rows from `AllXmList`, the full 分部分项 list, and not just the selected ones, because the window lets the user uncheck items. An empty list returns without a window. I pass `XmListType.Fbfx` and the workspace, and show the form modally inside a `using` block so it is disposed.

The upload changes nothing in the project, so the action still returns null: no history memento. The command has to come out of the "changes nothing" theory. A new test should drive the window end to end. It should check that both items appear with their rations, that unchecking the second item drops it from the upload, and that the tag on the first item stays.